The test fixtures create a fresh temporary data directory for every test instance, and nothing ever removes it, so temp directories pile up on every run. Each fixture should clean up the directory it created once the test finishes.

Right now the MiscTests constructor calls Directory.CreateTempSubdirectory("misc") and assigns the result straight to EngineHost.DataPath. Nothing keeps that path. Dispose resets logging, restores IsDebugBuild and calls TestSetup.Forget, but the directory stays on disk. FightTest does the same with a "fight" prefix. Reading EngineHost.DataPath back inside Dispose would be fragile, because another test or Forget could change it. So I'll keep the path in a readonly field, m_Data, set it in the field initializer, point DataPath at it in the constructor, and recursively delete it in Dispose.

The delete goes after TestSetup.Forget, so anything that still holds the data path is released before its files are removed. The recursive flag matters because tests probably write files into the directory. FightTest needs the same treatment. BootedTest probably already has an m_Data field and only needs the delete in its Dispose. A useful check is that the temp directory no longer exists after Dispose runs.